In the checkout replacement dialog, tapping either option button a second time before the dialog closes throws an exception. A quick double tap, or tapping both options, should not crash. The first choice the user makes should stand, and later taps should be ignored.

Right now Option1_Click and Option2_Click each call SetResult on _taskCompletionSource and then call Dismiss. Dismissal is not immediate, so the buttons can still get another click event. When that happens, the second SetResult runs against a task that is already completed and throws, because SetResult does not allow a second completion. The comment above the ClickWeakSubscribe calls already describes this hazard.

The smallest fix that gives the behaviour I want is to switch both handlers to TrySetResult. It returns false instead of throwing when the task is already done, so the first result wins and any later tap does nothing to the outcome. Dismiss can still run again on later taps, and I'll probably check that a repeated Dismiss is harmless. I could disable the buttons or unsubscribe after the first click, but that adds state for no extra benefit. I'll also update the comment so it matches. A test should tap option one, then option two, before dismissal, and assert that no exception is thrown and that the awaited result is FirstOption.